The scene host has no scene for the spark recorder, and nobody can tell from a run of the title screens whether the menus' key hints show keyboard keys or gamepad buttons. I want a "SparkRecorder" scene that can be run by that name. I also want the title's watched output to report which key hints are on screen, so that when someone switches between keyboard and gamepad and the hints fail to follow, the run shows it.

Register currently gives EngineHost its scenes by name: Idiomas, Startup, Combat and others. It also adds watchers for the title's screen, mode, display and select status; all but the display one read StartupScreenManager.Instance and return null when that is missing. The spark recorder is registered nowhere. Its scene method, SparkRecorderScene, probably lives in another part of this partial class and still needs a look. I add it as one more RegisterScene call beside the others, under the name "SparkRecorder".

For the key hints I add a "hud keys" watcher that reports the sprite name on StartupScreenManager.Instance.keys[0]'s Image. The sprite name tells keyboard art from gamepad art without my keeping a list of sprites here. One hint is enough because all the hints switch together. I guard against a null manager, as the screen, mode and select watchers do, and use ?. so an Image with no sprite gives null instead of throwing. If keys is empty or has no Image, it still throws; I need to check that the title always fills it. A test should press a gamepad button on the title screen and check that this watcher's value changes.